Mail import misses the task number ("Vorgang Nr.") and the subject ("Betreff") whenever an import profile's column names differ from those labels. The existing task is then not found, the seminar match does nothing, and the subject falls back to empty. These values should be recognised from their mapped field, whatever the source column is called.

Right now every lookup for these two values keys on ColumnName. The first block picks the profile.TaskMappings entry whose ColumnName is "Vorgang Nr.", then finds the value in mailImportPropValues with the same ColumnName. The seminar branch looks for a value whose ColumnName is "Vorgang Nr.", and the subject branch looks for "Betreff" the same way. These literals name the logical fields, but ColumnName probably holds the per-profile source column label. So a profile that maps, say, "Ticket" onto the task-number field never matches, even though the value was imported correctly. I'll switch all four comparisons to FieldName, keeping the literals. I still need to check that both the mapping type and the prop value type expose FieldName and that it is always set on them. Matching on both names would only hide the inconsistency, and renaming columns in every profile is not something users should have to do.

The null handling stays as it is. importMapping.IsNotNull() still guards the first block, and mapping.IsNotNull() guards the seminar and subject branches. A missing mapping therefore still leaves taskNr unset and subjectValue empty. A test should build a profile whose column label differs from "Vorgang Nr."/"Betreff" but whose FieldName matches. It should then assert that the task number is taken, that the seminar activity query runs with the raw value, and that the subject is filled from StandardValue.